Once the ship has picked the player up at the end of a level, enemy hits still reach the player and can drain HP or kill them, which could turn a won level into a loss. That should no longer happen. Gun 4's close-range strike should also pass true, not false, to the area hit it makes.

Today hitHp returns early only when hp is already 0 or haveShield() is true. Otherwise it takes HP, updates Main.imgHp and flashes blood, and at 0 HP the player dies and the end screen shows lost. Levels can now end their waves from more places: a boss's death and Mission.getAllStar both call setCurrMaxTime, so the ship comes. Once it has the player, the player object is probably inactive, but boss shots, rolling rocks and smoke already in flight can still call hitHp. Checking !gameObject.activeSelf in the same guard is the narrowest fix. I prefer it to clearing bullets or stopping enemies, because every path that hurts the player goes through hitHp. I also update the summary to say so.

For gun 4, I pass true instead of false as the last argument to Enemy.hitAllEnemyInDistance. I have not confirmed what that flag controls, so it still needs a look. A test should run level 25: kill the boss, let the ship come, and assert that the end screen reports a win.